The test host cannot play the tutorial's fourth-mission step. Chapter pages have no slots past the third story, and the helper cards in the AI bro menu cannot be chosen, so the step that points at the strongest helper never advances. The test then cannot check that the helper's id goes to the server at battle start or that the helper fights beside the player. The host should let that step run end to end.

Right now the host builds each chapter page with story buttons named "1", "2", "3" and "r1". A story past the third, such as chapter_1_4, has no button to tap. Each helper card in the bros menu gets a BoxCollider and is filled, but nothing on it reacts when it is chosen. So the tutorial's "EnterMission1_5_1" step, which points at a card, probably waits on a selection that never comes and never moves on to the fight button. The fix is to add slots "4" and "5" to the page and give every card a UIToggle. I put all the toggles in one group (4) so that only one helper can be picked at a time. Each toggle's onChange calls bros.OnClickAiBroCard and passes the toggle itself as the parameter. That reuses the menu's own handler instead of faking the selection, so the menu and the tutorial both hear about it the way they would in the game. I still need to check that the group number does not clash with other toggles in the host, and that OnClickAiBroCard accepts a UIToggle argument.

A test should enter the town with chapter_1_4 open and two other players, a weak one and a strong one. It should check that the highlighted card belongs to "Strong", set that card's toggle, and expect "fight_button Down" to be highlighted next. After the fight it should check that aibro_id in mission.battle_start is the strong player's id and that a warrior_ai_follower is active in the battle. The battle actor list also needs follower actors, so the fight can spawn the helper.